The UI's dependency wiring can only be built as a whole: services, data access modules, view models and WPF windows are all registered together in one startup method. Tests that want to exercise the real services and view models, wired exactly as the running program wires them, have no way to get that wiring without the views, so they would have to copy the registrations and risk drifting from them. I want the service and view model wiring reusable on its own, with the program's startup behaving exactly as before.

Right now `LoadIocContainer` in `Ioc` creates a `ContainerBuilder` and does everything inline. It registers the five modules first (common, data access with the application data path, MahApps extensions, languages, email manager). Then it registers the UI services with their lifetimes: the event aggregator, dispatch, IoC, options, library, theme and language services as single instances, and dialog, SQL view, configuration file, report manipulation and database report services per resolve. After that come the windows, user controls and their view models, interleaved pairwise. Nothing in that sequence can be reached except through the whole method.

Tests need a container built from the same registrations, pointed at a temporary data folder, with the views left out. The views are WPF windows and controls, which a test cannot easily construct. Copying the registration list into the test project would work today, but it would silently diverge the next time someone adds a service or changes a lifetime. So I want the program and the tests to share one source for the non-view registrations.

My plan is to make `Ioc` a partial class and move two groups out into their own public static methods in a second file. One group holds the modules and services and takes the builder and the data path. The other holds the view models. `LoadIocContainer` calls both at the point where the services used to be registered, and keeps registering the views itself. I considered an Autofac module for the services instead, but plain methods on the existing class are the smallest change. They also keep the call sites obvious, and a test can call them directly and then add its own overrides. The methods have to be public so a separate test assembly can call them.

Order is the edge case that matters. The existing comment relies on modules registering before the `RegisterType` calls, so that the later registrations win under Autofac's last-registration default. The services method keeps that internal order. Views and view models register different service interfaces, so pulling the view models out of their interleaved positions changes no resolution. The `IWizardPage` registrations stay where they are, so `IEnumerable<IWizardPage>` still yields both pages and a single resolve still yields `UcWizTheme`. Because a test registers its replacement dialog service after calling these methods, that replacement becomes the last registration for `IDialogService` and wins. I'll keep the doubled `SingleInstance` on the language service exactly as it is, since this is only a move.

Other edits follow from the move. The comment about per-resolve lifetimes refers to windows and view models "below", which is no longer true once it lives in the other file, so it should point back to `LoadIocContainer`. The services file needs its own usings for Prism events and the module namespaces. Some of those usings in the original file are probably unused now and still need a look. The view model namespace is likely still needed in `Ioc.cs` for other reasons, so I'll check before trimming anything.

A test should build the container from the two methods on a temp folder, override the dialog service, and confirm that every view model interface resolves. It should check that the single-instance services return the same object on repeated resolves, and that the per-resolve ones return new objects. Rebuilding the container on the same folder should show that persisted state survives, as it would across program runs.